In this DevExpress report, the "Total Geral" and "SubTotal" count cells are bound to the CodPedido column. For this report they should count the group identifier column instead, so that the grand total and each group subtotal show the right figures. The change matters because report users read these counts.

Two cells carry summary counts. xrTableCell14 uses a Count summary formatted as "Total Geral: {0:D5}", and xrTableCell46 uses one formatted as "SubTotal: {0:D5}". Both have their Text binding set to CustomSqlQuery.CodPedido. This report is probably grouped by a group identifier and its query probably exposes an IDGRUPO column, so CodPedido is the wrong field to feed these summaries. It may even be missing from the query, which would leave the cells empty or miscounted. The fix is to point both bindings at CustomSqlQuery.IDGRUPO. The summary function, the format strings and the cell names stay as they are. The only change is the binding path, not the summary logic. A related report is getting the same kind of fix on its xrTableCell46 binding.

Edge cases come from how Count handles the bound column. If IDGRUPO can be null for some rows, the counts may differ from a plain row count, so I still need to check that against the query. The field name is case-sensitive to the data source, so "IDGRUPO" must match the column name in the query exactly. A test should render the report against known data and check that the grand total and each group's subtotal match the expected counts.